NPCManager cannot read a ToCreateNPCMeta the way it expects. Today the class exposes its creation data only under names such as GetOccurTime, GetAppearCount and GetSuccessRate, which say nothing about NPC creation. NPCManager needs to sort pending spawns and read each one's type, position, facing, instance id, kill rules, skills, custom positions, buff flag and extra setting under the names it already uses.

ToCreateNPCMeta already stores everything a spawn needs, but only through getters with unclear names. There is GetOccurTime, GetAppearCount, GetSuccessRate and GetDeceiveRate. There is also GetIsLurker, GetMaxFlyTime, several List<int> getters like GetDeceiveAnimStateName, GetIsDecLive and GetSeedForIdx. There is also a static CompareMetaByOccurTime. NPCManager calls these values by names like GetCreatedTime, GetNPCId, GetPosX and GetToKillTypeSelectors, and sorts with _NPCCreateCompare. I map them in constructor order: occur time becomes created time, appear count becomes NPC id, the two rates become X and Y, and so on down to seed becomes extra setting.

I prefer thin expression-bodied forwarders over renaming the existing members, because other callers may still use the current names. The forwarders keep one source of truth and keep behaviour the same. The risky part is the order mapping, since a shift of one scrambles positions or the kill lists. A test should build a meta with a distinct value in each slot and check that every new getter returns its own value. It should also check that _NPCCreateCompare orders metas the same way CompareMetaByOccurTime does.